The card details panel should show only the stats that fit the card's kind. A character card (Winger, Keeper) should show character stats such as distance, and a spell card (Energy drink) should show spell stats such as effect. Today the scene does not give the panel separate character and spell stat groups, so this cannot be checked.

The menu scene builder wires the PanelCardStats skill buttons, but it builds no character-stat or spell-stat labels. So whatever the panel does with character versus spell stats has nothing to show in the test scene. I plan to build two container objects under the stats panel. CharacterStats will hold labDistance, labTackle, labShoot and labResistance. SpellStats will hold labEffect, labTurns, labArea and labAffect. Putting each kind's labels under its own container probably lets the panel hide a whole group at once, rather than toggling eight labels one by one.

The test should open details for three cards in a row: the first card through Info(1), then Card00_013 through its info button, then the card from Info(2). Between cards it calls PanelCardStats.OnClose. That reuse matters, because a group left active from the previous card must not leak into the next one. I assert that the first show contains labEffect and no labDistance, and that the second show is the reverse. Whether the panel code already toggles these containers still needs a look.